TextBox.type is compared against bare integers such as 1 and 5 throughout the formula box code. Nothing at these sites says that 1 means a number token or 5 means a stack line, which makes the logic hard to read and easy to get wrong. The comparisons should use named TextBox type values instead, with behaviour unchanged.

In this file the row layout code treats text boxes differently by type. A type 1 box spreads over one column per character, counted through getTextLength(). A type 5 box sets the whole row height instead of adding to it. In the later loop, a type 1 box adds its text length to textLength and any other text box adds one. All of these are raw literal comparisons. The other box files use the same literals for 0, 2, 3 and 4, so there is a shared set of meanings (mi, mn, mo, mtext, plain, msline) that no code names. I will refer to TextBox's named values TEXT_MN and TEXT_MSLINE here, and to TEXT_MI, TEXT_MO, TEXT_MTEXT and TEXT_PLAIN elsewhere.

Each name has to resolve to exactly the old integer, or column counting and row heights shift. Every literal use across the box files has to be replaced. The existing comments still say "type 1" and "type 5". That is acceptable, but they could be updated later. Tests should confirm that number tokens still span one column per digit, that stack lines still set row height, and that layout output matches before and after.